When a translator records which reference text a translation was made from, that information is lost as soon as the language file is saved and reloaded. It is also never dated. Both the local reference text and the time it was recorded should survive a save and load, so a later reviewer can tell what a translation was based on and when.

Right now the LocalRefText setter only stores the value in localRefText. A localTimestamp field exists, but nothing in this path sets it. The item writer emits Reference, Translated, Md5, Status and Props, and the reader restores Translated, Md5, Comments and Status. Neither side handles the local reference or its timestamp, so both exist only in memory. I'll have the setter stamp localTimestamp with DateTime.UtcNow in the round-trip "o" format, which keeps it culture-neutral and parseable. The writer will then emit LocalReference and LocalTimestamp attributes, but only when each is non-null, so files without this data keep their current shape.

In the reader I assign the private fields directly rather than going through the property. Using the setter would overwrite the saved timestamp with the load time. Older files lack the attributes, so GetAttribute returns null and both fields stay null, as before. One thing to check is that the LocalText setter assigned just before doesn't touch these fields. A test should cover three cases. A round trip must keep both values exactly. A file without the attributes must load with nulls and save without them. Setting LocalRefText must refresh the timestamp.